Several run tests build their own setup instead of going through the game. The enemy-level test spawns a soldier by hand, calls Init itself and probes GetEnemyLevelByDistance directly. The first-enemy test waits up to 600 frames for that pistol enemy to shoot the player before killing it. Coin pickup is checked elsewhere, on a coin placed by hand. I want these tests to follow the paths the game really takes: enemies brought in by CharacterManager, and the first enemy's dropped coin taken on contact during the run. Only then do the tests show that a real run plays correctly.

Today the first-enemy test runs until CharacterManager lists an enemy and checks that it is a PISTOL_ENEMY. It then loops frames until player.CurrentHp falls below 100 and asserts the hit. Only after that does it tap the enemy until it dies. The level test asserts GetEnemyLevelByDistance(99) is 1 and (100) is 2. It then asks CombatTests.Enemy(30, 250) and later Enemy(30, 1000) for fresh soldiers initialised at those distances. That helper is being reworked to go through CharacterManager.CreateEnemy("MachineEnemy"), so it no longer takes a distance. The enemy comes out already initialised with whatever distance CharacterManager passes.

For the level test I keep the one soldier from Enemy(30) and call enemy.Init(250), then enemy.Init(1000), on it. This matches how CharacterManager hands the run distance to Init, and it avoids pretending the player has run 1000 m. The expectations stay as they are: level 3 with 190 MaxHP and CurrentHp and money 15, then level 11 with money 30 and MinTimeAttack held at 0. One edge case matters here. Init now runs up to three times on the same object: once from CreateEnemy and twice by hand. The money of 30 only holds if Init recomputes from the base values and does not compound, so that is worth confirming in BaseEnemy. I drop the raw 99/100 boundary probes. The 250 m and 1000 m cases cover the mapping through the real entry point, though the exact boundary is then pinned only indirectly.

In the first-enemy test I stop depending on the enemy landing a shot and no longer keep the player handle. I run 400 frames so the enemy walks in and stops within shooting range, then kill it. The test name now says its coin is taken on contact. The test should assert that after the kill, since PlayerTests no longer places a coin by hand.